Printed cards and attendance lists come out with text noticeably too large under Mono, yet the print tests only check where words start, so they never catch it. The tests need a way to check how wide a printed word is, so that wrong font sizes fail.

Miejsce_na_wydruku waits up to 30 s for the printer output written since Od. It then matches a word element and returns only xMin and yMin. A word printed in the right place but 4/3 too large, as Mono does with point-unit fonts, passes every position assertion. To check size I need the width, and xMax sits in the same element. I extend the regex to capture xMax right after yMin and return xMax minus xMin as a third element. Existing callers index only 0 and 1, so they probably keep working, though that still needs a look. I prefer width over height because the printer output gives xMax directly and width scales cleanly with font size.

The tests then pin the widths down. On the attendance list, "Zdarzenie" in 7-point Arial must measure 29.5 to 32.7 pt. On the card, the surname must be within 5% of the Helvetica-metric width. The attendance-list test should switch to this helper rather than its own regex. In the printing code, fonts need GraphicsUnit.World.